In the episode download dialog of the main window, the lambdas and loop variables that stand for an episode are named `erg`. The name is unclear, fits nothing else in the method, and makes the selection and ordering logic harder to read. The method's main loop already uses `episode`. I want the episode variables in this dialog renamed to match that, so the code reads plainly. Behaviour must stay exactly the same: the same season filtering, the same selection keys, the same "whole season" state and the same download ordering.

The dialog builds a season list from `details.Episodes`. For each visible season it rebuilds a list of rows, keeps a `selected` set of keys of the form `item.Key + ":" + episode.Id`, ticks the "whole season" box when every episode of the season is selected, and finally orders the chosen episodes by season and then number before calling `StartDownloadsAsync`. Throughout, the episode variable in lambdas and in the `everything.IsCheckedChanged` loop is called `erg`. That is an unclear name, and it sits next to a `foreach (var episode ...)` that already names the same concept properly. A reader has to work out that `erg` and `episode` are the same kind of thing.

For the lambdas I'll use `e`. They are one-liners where a short name is idiomatic, and a longer name would only stretch lines like the `OrderBy(...).ThenBy(...)` chain. The `foreach` in the checkbox handler is a multi-line body with nested ifs, so there I'll use the full `episode`, matching the row-building loop. One thing to check is that `e` does not shadow anything. The event handlers use discards `(_, _)` for their parameters, so no `e` is in scope there. The lambdas are expression-local. If any enclosing scope declared an `e`, the compiler would allow the shadowing lambda parameter, so a clean build does not settle that. Inside the `IsCheckedChanged` handler, `episode` is not already declared either: the other `episode` loop variable lives in a different method body or closure, not in an enclosing scope of the handler.

Nothing outside this method needs to change. The names are purely local, and no other code refers to them. I'm deliberately not touching the logic itself, including the nested if/else without braces in the handler, the key format, and the `Order()` on seasons, so this stays a pure rename that is easy to review.

Since behaviour is meant to be identical, the existing behaviour is what a test should pin down. Toggling "whole season" should add or remove exactly that season's keys and leave other seasons' keys alone. The box should show ticked only when the season is non-empty and fully selected. The chosen list should come out sorted by season and then number. If those checks pass before and after, together with a successful compile, the rename is confirmed harmless.